Many `Instantiate` calls in the `Player` class, and in other scripts such as the game HUD and the world browser, wrap their result in an explicit cast like `(GameObject)` or `(Material)`. The cast duplicates what the call already returns when the original is a `GameObject` or `Material`, and it adds noise to a file that already has many spawn sites. It also looks as if the cast is needed, which could lead someone to copy the pattern. I'd like these calls cleaned up so spawning code reads simply and consistently. Nothing in gameplay or spawning behaviour should change.

The `Player` class spawns objects in many places. There is the floating score text built from `prefab` at a computed `position`, the ground blur object from `mGroundBlurPrefab`, and a per-ship copy of `mGlowMesh.material` stored in `shipGlowMaterial`. There are the death and ember effects from `mDeathFXTemplate.gameObject` and `mDeathEmberFXTemplate.gameObject`, the hit particles from `mParticlePrefab.gameObject`, the warp portal, and the magnet effect. Every one of these casts the result of `Instantiate` to `GameObject` or `Material` before assigning it or using it.

Unity's `Object.Instantiate` has generic overloads that return the same type as the argument, including the forms that take position and rotation. When the argument is a `GameObject` (such as `mDeathFXTemplate.gameObject`) or a `Material`, the call already returns that type, so the cast adds nothing. The cast was probably needed under an older API that only returned `Object`. Now it is clutter, and it hides the fact that the types already line up. Removing it changes no runtime behaviour: the same overload logic clones the same object at the same position and rotation, and the code that follows (`RotateAround`, `AddRoundCleanupObj`, `Destroy` with its delays, reparenting) stays the same.

The one thing I have to check is the declared type of each field passed in. `mGroundBlurPrefab`, `mWarpPortalPrefab`, `mMagnetFXPrefab` and the local `prefab` need to be declared as `GameObject`. If any of them is declared as plain `UnityEngine.Object`, the generic overload infers `Object`, and assigning that to a `GameObject` variable won't compile. In that case I would tighten the field type rather than keep the cast. This is a compile-time failure, not a silent one, so the compiler will point to any mismatch. `mGlowMesh.material` is a `Material`, so `shipGlowMaterial` keeps getting its own instance. I'm dropping the cast, not the instantiation, which matters because the instance stops the glow material from being shared across ships.

I considered keeping the casts for explicitness, or switching to `as GameObject`. Both are worse. `as` would turn a type mismatch into a null at runtime instead of a compile error, and the explicit cast is only a check the type system already does. For consistency I'll make the same cleanup in `NGUIScreen_GameHud`, where the extra-score popup is cloned through `GameObject.Instantiate`, and in `WorldBrowser`, where preview objects come from `UnityEngine.Object.Instantiate` of `loadingPreviewPrefab` and `previewPrefab`. Their prefab fields need the same type check.

There is no new logic to unit-test, so the main check is that the project compiles cleanly after each file is edited. After that, a quick play-through should trigger each spawn site: death effects, the magnet pickup, the warp portal, hit particles and score popups. That confirms the objects still appear, are parented correctly, and are destroyed on schedule.